When a connection's user name format is set to user@domain, the credential is built by gluing the short user name to the domain name. Accounts whose user principal name differs from that result end up with a wrong login. The user@domain form should use the account's real UPN whenever one is known.

Right now ReplaceDomain takes only userName, domain and a ConnectionUserNameFormat, and builds the string from a format pattern. For UserAtDomain that means user plus "@" plus whatever domain was passed. An account's UPN suffix often isn't that domain, because of alternate suffixes or a NetBIOS name versus a DNS name. The code can't know this, so the composed name is sometimes wrong. I'm adding an overload that also takes email and upn. It returns upn as-is when the format is UserAtDomain and upn is non-empty. Otherwise it falls through to the existing method, so every other format, and UserAtDomain with an empty or null upn, behaves as before. I'm keeping the old signature rather than changing it, so the other callers don't break.

Email is accepted but unused for now. I'm leaving it out of the fallback so email never stands in for a UPN. Callers that have directory data need to be switched to the new overload, and those call sites still need a look. Tests should cover four cases: a UPN is returned for UserAtDomain, the composed form is used when upn is empty or null, and the other formats ignore upn.